Every portrait button creates its own copy of its image material so it can grey out without touching the shared material. Nothing ever frees those copies, so they pile up as portraits are destroyed and rebuilt. Each button's copy should be released together with the button.

In the setup method that takes a fleet, the button assigns the portrait sprite and then calls Instantiate on the Image's material. It stores the result in a local variable, puts it back on the Image, and sets _GrayscaleAmount on it according to whether fleet.ActionPoints is above zero. The per-button copy is intended, because it keeps greying one portrait from greying all of them. But Unity does not collect instantiated materials when the owning GameObject is destroyed, so every copy outlives its button.

I'll turn the local into a private mat field and add an OnDestroy that destroys it if it is non-null. The null check handles a button that is destroyed before setup ever ran. Going back to the shared material would bring back the shared-greying problem, so it isn't an option here. If setup can run more than once on the same button, the earlier copy would still leak, and that probably needs a look. A test should check that destroying a set-up button also destroys its material instance.